Clicking the "operate" button in the attachment list sometimes opens the wrong file, or shows an error, because the file chosen comes from the current selection and not from the row whose button was clicked. Clicking a row's button should always open that row's attachment.

Right now the cell-click handler for dgvAttachList checks that the clicked column is named "operate". It then reads fileId from SelectedRows[0], and the e.RowIndex passed to the handler is never used. Clicking a button cell does not always make that row the first selected one. This depends on the grid's selection mode and on whether several rows are already selected, so the file that opens can belong to some other row. When nothing is selected, indexing SelectedRows throws. The catch block turns that into an error box, but the user still gets no file.

The fix is to read the cell from Rows[e.RowIndex]. The event carries the row that was actually clicked, which is better than trying to force the selection to sync first. The existing try/catch and the error box stay. I'm updating the comment to say the id now comes from the clicked row, and empty selection no longer counts as a failure case. I should still check whether a header click with a negative RowIndex can reach this branch. If it can, it ends up in the same error box. A test should click the button on a row that is not selected and confirm that this row's fileId is passed to ViewAttachFile.